The prescribed-dwell GNSS control still sends its command log lines to ControlArea.TOOL_LOG. Across the GNSS controls the log destination is now being standardized on a single log area. Other controls currently use GNSS or ExecutedMessage. As things stand, the SEND line and the failure lines from this control would be addressed differently from its siblings. They may not land in the shared log at all. The prescribed-dwell control should log to the same area as the other GNSS controls, with no change to which messages it writes or when it writes them.

When the prescribed-dwell control runs a command, it calls TargetFactory.Target.MSMMDMTarget.CallAPI. After CallAPI returns, it always logs "SEND: " plus the outgoing string. If the return byte is not 1, it adds a "Failed: ApiName()" line. In the catch block it always logs the failure line. It also logs ex.Message, but only when the exception's Source equals "QMSL_CommandCenter". All four calls target ControlArea.TOOL_LOG with the "ADD_QRCT_MESSAGE" key.

The sibling controls are moving to ControlArea.Log. This includes the SpecAn control, which used ControlArea.GNSS, and the engine-revision control, which used ExecutedMessage with a different message key. So the cause here is only the destination enum member. I keep the message key and the text exactly as they are, and the conditions stay untouched: the success check is still 1 != bRetVal, and the Source comparison is unchanged. Wrapping the area in a shared helper could be tempting. But every sibling spells the area out at each call, so I follow the same direct form and keep this a one-word swap per call. There are four swaps. I also drop the usings for ModuleLib.Objects.Log and Technologies.GNSS.ControlObjects. Those namespaces are probably not needed by this file any more, but I should confirm it still builds without them.

One edge case I am not fixing is ex.Source being null. In that case the Equals call would throw inside the catch. That behaviour is the same before and after, and it is out of scope for this change. I should still check whether TOOL_LOG is referenced anywhere else in the project. A test should stub CallAPI to return 1, then some other value, then throw with and without the QMSL_CommandCenter source. In each case it should assert that the expected lines reach ControlArea.Log in order.